In the report test fixture, the shared helper that runs SQL can only take literal statements. Any test data that needs real parameters, such as dates or a cancelled date that may be null, has to open its own connection and bind values by hand, which is what the pharmacy bill setup does today. Test data setup should go through one helper that accepts values as parameters. That keeps new fixtures short and consistent, and stops connection boilerplate from being copied around.

Right now `Execute` opens an `NpgsqlConnection` to `Database`, builds a command from a bare SQL string and runs `ExecuteNonQuery`. It has no way to pass values. `AddBill` needs typed values: a `Date` for the bill date and a nullable cancelled date that must become `DBNull.Value`. So it repeats the whole open-connection, build-command, add-parameters sequence with named parameters like `@BillNo` and `@CancelledDate`. Each new fixture that needs parameters would copy that block again.

I'll give `Execute` a `ParamArray values() As Object` and bind each value positionally as `p0`, `p1`, and so on with `AddWithValue`. A comment will say that the SQL refers to them as `@p0`, `@p1`. Positional naming keeps call sites to one line. I considered keeping named parameters by passing name/value pairs, but that would make `Execute` awkward to call. The existing literal-only callers, such as the Hospital insert, pass no values, get an empty array and behave as before.

`AddBill` becomes a single `Execute` call. The bill number is used twice, for the key and for the `'P' || …` prefix. It can be referenced as `@p0` both times without passing it twice. The null cancelled date still needs `If(cancelledDate, CObj(DBNull.Value))`, because `AddWithValue` won't map `Nothing` to SQL NULL. I should check that Npgsql infers the same types positionally as it did by name, especially for the `Date`. The report tests that depend on cancelled and non-cancelled bills should still pass unchanged, and that is what confirms the refactor.